The boss test helper in the enemy tests always places the boss at x = 9. Several boss tests then move it to 7.5 by hand, after the boss's fields have already been wired. The helper's path-wiring condition also matches only field names that end in "path" or start with "master_fire_missile_path", so any other path-named field on a boss is left unset. Tests should be able to choose the boss's starting x when creating it, and every path-related field should get a waypoint holder that ends at the ship.

Right now `Boss<T>(string name)` builds a GameObject at a fixed (9, 0, 0). It adds a tagged hit_point child with a BoxCollider. Then it walks the fields on the boss component. It assigns the hit point, creates fn_point children, and builds a WaypointsHolder path for any field whose name ends with "path" or starts with "master_fire_missile_path". The master1, master2 and master3 tests each reposition the boss to x = 7.5 on the next line. That works, but the position is set after construction and after the paths are built. It also repeats the same override in each test and hides the spawn spot from the call.

I will give `Boss` an optional `x` parameter that defaults to 9, so existing callers keep their placement. The three tests will pass 7.5f directly instead of reassigning `transform.position`. A default parameter fits better than a separate overload or a Vector3 argument, because only x varies and y and z stay at 0 everywhere. For the field matching, I will replace the two-part condition with `f.Name.Contains("path")`. That covers both earlier cases and also picks up names with "path" in the middle, such as numbered or suffixed path fields. Those are probably what master2's second set of paths uses, given that its test tracks `secondPaths`. The looser match can also catch a field with "path" in its name that is not a GameObject. I need to check the boss classes for that, since `SetValue` with a GameObject would throw on such a field.

The tests should confirm that master2 actually reaches its second paths and that the bosses at 7.5 still get hit and fall as before. Other boss tests that rely on the default should behave exactly as they do now.